The numerics library has no convolution of two vectors, so users multiply polynomials or apply FIR filters by hand. A convol(a, b) function is wanted that takes two column vectors, real or complex, and returns their full linear convolution of length m + n − 1. The result should stay real whenever the inputs allow.

Today this class ends with the routine that builds and returns `delays`, and nothing combines two vectors by convolution. The most direct way to add it is the textbook double loop: c[i + j] accumulates a[i]·b[j] for every pair of indices. The values are read straight from `m_rarr` and `m_iarr` at `m_offset`, and a missing `m_iarr` counts as zero. I could route this through the new `MKLFourier.fft`, since `Fourier.Forward` is now available. I prefer the direct sum because it is exact. Integer inputs come back as integers, and the result does not pick up round-off imaginary noise that would make real results look complex. For short signals the O(mn) cost does not matter.

For complex values I accumulate re += ar·br − ai·bi. I accumulate the imaginary part only when either factor has a non-zero imaginary part. After the loop I return `im` only if some entry is non-zero; otherwise the result is a plain real m + n − 1 by 1 `MatVal`. I set no unit on the result, because the host has no unit product (as the comment on `div` notes), so I still need to decide how units should behave here. Tests should pin down the length, a known real product such as [1,2,3] with [1,1], commutativity, single-element inputs, and a complex case that checks the imaginary part.